On the GST bill tax report form, clicking the composition tax button or the Excel export button does nothing. The other buttons on the form have the same problem. Clicking them should open the composition tax report and export the grid again, as users expect.

Both btncopotax_Click_1 and btnExprint_Click have the usual event-handler signature, but neither has a Handles clause. Unless something else attaches them with AddHandler, the Click events on btncopotax and btnExprint never reach them. So the form never closes and opens composition_tax_report, and the SaveFileDialog1 export never runs. The partial class has the same gap in its other part: Button3_Click and btngstr1_Click also have no Handles clause. This probably happened when the designer code was regenerated or the controls were re-created.

I'll add Handles btncopotax.Click and Handles btnExprint.Click here, and the matching clauses for Button3 and btngstr1 in the other part. I prefer this to AddHandler calls in the load event because it keeps the wiring next to each method. Before that, I need to check that these controls are declared WithEvents and that nothing already wires them by hand. If something does, each handler would run twice, and the export dialog would open twice. A test should confirm that one click on each button fires its handler exactly once.